In the sticky-foot debug overlay's per-tick update, the local that holds the active vector-line drawer is called `current`. The name says nothing about what the object is, so the arrow-drawing loop is harder to read. It should be renamed to say what it holds, with no change in behaviour.

UpdateWhenActive takes VectorLines.i.Current into a local named `current`. It then walks every StickyFoot in the main construct's block storage. For each foot whose Impact is not null, it draws a green arrow from the foot's GameWorldPosition to the impact's GameWorldPoint. Inside that loop, `current.Arrow(...)` reads as if it acts on the current foot or impact, not on the line-drawing wrapper. That is the only problem here: the name is misleading, and nothing is wrong with the logic.

I'll rename the local to `vectorLines` so it matches the type it comes from, and update its single use in the Arrow call. I considered inlining VectorLines.i.Current into the loop. I'm not doing that, because hoisting it out keeps one lookup per update rather than one per foot. The Arrow arguments (Color.green, 2f, true, 2f) and the hasImpact guard stay exactly as they are. The local is scoped to this method, so nothing else needs touching. No new test is needed, since behaviour is identical. A compile check is enough.